DMSService is spread over several source files, but each declares its own standalone class and carries its own copy of the XML-escaping helper, and OrgService repeats that helper as well. The service should build as one class, with one escaping behaviour that every request template uses.

Each DMSService file declares the same non-partial class in the same namespace, so the pieces cannot form a single class. Each file also keeps a private static XmlText. Some copies return null for a null value. Others go through Convert.ToString, which turns null into an empty string. Some call value.ToString() and others Convert.ToString. Because string.Format writes a null argument as an empty string, the request XML probably comes out the same either way. Still, keeping several near-identical copies in sync is fragile, and once the class is partial the duplicate private members would clash.

I'll mark DMSService and OrgService partial and delete every per-file copy, relying on one shared XmlText that both services and the FileService calls can reach. Its null rule needs to be settled once: null should come out as empty text in the formatted request. One DMSService file's using for the BackService namespace is probably unused and can go. Tests should check that &, <, >, quotes and apostrophes are escaped, and that a null value becomes empty text in the formatted request, for a DMSService, an OrgService and a FileService request.